In IUserAppService, the single-application AddApplicationToUserAsync names its one Guid parameter "appIds" with a matching XML doc tag. The plural name suggests a collection and makes the contract confusing next to the method that really takes a list. The parameter and its documentation should use a singular name.

Right now AddApplicationToUserAsync on IUserAppService takes applicationId, userId, a single Guid called appIds, and a RequestUser actor. The doc comment describes that parameter as "The ID of an application", singular, so the plural name is simply wrong. The method below it adds one or many applications, which is where a plural belongs. I will rename the parameter to appId and update the param tag to match, leaving the type, order and return type alone. That keeps callers that pass the argument by position unaffected. Any caller that uses the named-argument form "appIds:" probably exists somewhere, and I still need to check for those.

The business-layer service interface has the same kind of mix-up. Its AddApplicationsToUserAsync takes a List<Guid> named appId, and GetUserByApplicationModel takes List<ApplicationModel> named applicationIds. I will fix those names too, to appIds and applicationModels, so that each layer is consistent. Implementing classes should get matching names so the documentation and named-argument use stay aligned. Nothing here changes behaviour, so what I need to confirm is that the solution builds and the existing tests still pass.